The transfer page no longer builds. Its parts disagree with each other: the payee type check still uses an enum value that no longer exists, so the payee's bank details block is not decided correctly. Some event handlers are also defined more than once or under names the layout code no longer uses. I want the transfer page to compile again. Bank fields should show only for payees that are not direct (internal) transfers. The image and transfer buttons should respond to taps through a single, consistent set of handlers.

Today, when a Favored is passed in and its type is not FavoredType._Internal, the page fills txtBankCode, the account type, branch, account and txtOwnership. It then sets stkInfoBankType visible only when Favored.Type is not FavoredType._Internal. The payee enum members seem to have been renamed: the favored details page now compares against FavoredType.Bank. So _Internal likely no longer resolves, and the internal case here is now called Direta. I'll switch both checks to Direta and keep the logic the same: bank fields are filled and shown only for non-direct payees.

The page's button wiring is being reorganised. The layout builder now attaches OnClick_btnImages and OnClick_btnSave instead of btnImages_Clicked and btnTransfer_Clicked. The old parameterless constructor and the toolbar cancel wiring are going away from that side. Keeping btnImages_Clicked here would leave a dead duplicate of the TransferImage navigation, so I'm dropping it. I'm also dropping ConfirmTransferSchedule. As written, it calls DisplayAlert without awaiting and returns answer while it is still false, so it can't report the user's choice. I still need to check whether anything calls it, and whether the schedule confirmation and the ExpectedTransferDate assignment from txtDate.Text are handled somewhere else.

In the constructor I'll call SubscribeButtons() right after Subscribe(), so the button handlers are set up when the page is built. I still need to confirm that SubscribeButtons, OnClick_btnImages and OnClick_btnSave are each defined exactly once in the partial class, and that they don't attach handlers a second time on top of the layout code. Otherwise a single tap would trigger twice. Tests should cover three things: a Direta payee hides stkInfoBankType, a bank payee shows it with its fields filled, and one tap on the image button opens TransferImage only once.